A mute button set to the "Default" input device stops following the default after its first press. The press toggles mute but overwrites the saved "Default" selection with the concrete device. Once the system default changes, the same button keeps muting the old device. It should keep targeting whichever device is currently the default.

In both branches of the mute toggle, once a device is resolved the code flips IsMuted. It then always calls AudioManager.MaybeUpdateAndSaveDeviceSummary(audioDevice, device, Communicator), which refreshes the stored summary from the live device. That is right when the button was matched by its own id or name, because it keeps a renamed device's summary current. When the stored summary is the "Default" placeholder, though, the refresh probably replaces it with the concrete device's id. The button is then pinned to whichever device was default at the time of that press.

The fix is to skip the refresh when audioDevice.deviceId is "Default". The rename-tracking path for specifically chosen devices stays as it is, and nothing inside the summary-update method needs to change. Both call sites need the guard. A test should press a Default mute button once, move the default to in2, and press the same button instance again. It should then assert that only in2 is muted and the first device has been unmuted.